The customer panel always shows the member name, even when a customer name is present, because the name chosen just before it gets overwritten. The credit amount label is also cleared when the credit is a fraction below one. Both the name and the credit should display correctly.

The code sets lblCustomerName from a conditional. It picks POSH.Customer.Name or POSH.MemberName depending on the condition above it. The very next statement then sets the label to MemberName unconditionally, which discards that choice. The fix is to delete the overwriting assignment so the conditional result stands. I keep the conditional and do not restructure it, since its branch logic is what was intended.

Further down, empty-value cleanup checks whether lblCustomerCreditAmount's text is zero using ToInt32. Credit is formatted with the amount digit count, so the text can carry decimals. A value like 0.50 probably converts to 0 as an integer, or fails, and the label gets blanked. Switching that comparison to ToDecimal blanks only a true zero. The points label check may need the same review, since points use their own digit count. Tests should cover a customer-name case and a fractional credit below one.